The names used for SQL schema constants across the server's repositories are inconsistent. The issues repository's column-name holder is singular while the boards one is plural, so the two sit side by side in the same queries under mismatched names. Some issue column names are also derived from entity property names, so renaming a C# property would quietly change the SQL column a query targets. I want consistent naming for these holders and column names that stay fixed no matter how entity properties are renamed, while every generated SQL statement stays exactly the same.

BoardsRepository builds several SQL statements that reach into the issues table. The select builder counts open issues with a COUNT over the issue Id and a LEFT JOIN on BoardId and SystemStateName. The slug scan selects BoardId and Slug from IssuesTableName. The slug reset runs an UPDATE on Slug. All of these go through IssuesRepository.IssueColumnNames, while the board columns in the same statements come from BoardsColumnNames. The singular/plural mismatch is cosmetic, but it trips anyone reading or autocompleting these queries, and the catalog code has the same kind of drift in its table-name constants.

The plan is to rename the nested class in IssuesRepository to IssuesColumnNames and update every reference. In this file that means the COUNT projection, the join condition, the slug SELECT and the slug UPDATE. The constant names inside the class stay as they are, and so does their text, so the SQL these builders produce should come out character for character the same. I could add a type alias or leave a forwarding class under the old name, but that only keeps two names alive for one thing. A straight rename lets the compiler point to every reference I have missed.

In the same pass, AssignedToId, SystemStateName, SystemStateDate and SystemStatePayload become string literals instead of nameof of IssueEntity properties. Today their values match those property names, so nothing changes at runtime. The point is that a later rename of an entity property should not silently rename a database column. I am leaving the other nameof-based constants alone for now. DueDateLocalTime already differs in name from the property it reads, which I note but don't touch here.

The catalog repository's constant holders get renamed as well: the entity table name becomes MainTableName and the metadata table name becomes MetaTableName. The CatalogMapping definitions and any other callers of the old names need updating too, probably in files beyond the ones I've opened so far. A project-wide search for IssueColumnNames and the old CatalogMapping names should come back empty before I'm done.

Because this is purely a rename, the build catches missed references, but it can't catch a constant whose value changed by accident. A test should pin down the exact SQL text from the board select with countOpenIssues on, including the active-state filter in the ON clause, so boards with no active issues still report a count of 0. It should also cover the slug reset, checking that existing issues still get the expected board-code-plus-number slug.